The protocol definitions used by the send-config code and the other services (headers such as HolidayDefinition) now live in the shared ServiceCore library as TecomProtocol. ServiceCommon.Helpers no longer holds them. The services should compile against the shared location while still sending the same packet bytes.

At present this file imports quadavan.ServiceCommon.Helpers and brings GalbevexProtocol's members into scope with a static using. When it builds the holiday-definition packet, it writes the header byte through the namespace-qualified ServiceCommon.Helpers.GalbevexProtocol.Header.HolidayDefinition. With the protocol type now in quadavan.ServiceCore.Shared as TecomProtocol, those references no longer point where they should. I'll switch the namespace import and the static import to the shared TecomProtocol. The explicit header reference becomes quadavan.ServiceCore.Shared.TecomProtocol.Header.HolidayDefinition.

I'm also adding an alias, GalbevexProtocol = TecomProtocol. That way any remaining unqualified GalbevexProtocol references in the file keep resolving, and I don't have to chase every call site. Many sibling files in Controls and RetrieveConfig need the same alias and import swap, while the two in SendConfig need only the import swaps. One of them imports the old namespace directly and needs the static using instead. I assume the header values keep the same numbers (the comment says 18), but that still needs a check. A test should confirm the packet bytes, especially the header, are unchanged.